The ZATCA submission queue code no longer matches the rest of the model and needs to line up again. The queue should show each credit note's refund amount as its value. Rows needing manual sending should reflect the store's current manual-send setting, not a flag stored on each submission. Only signed, non-standard invoices should be lifted to the top as awaiting a manual send. Split payments should map to the mixed-payment code "30". This matters because the queue is the cashier's view of what needs attention, and it has to build and sort correctly.

Right now the queue listing takes one clock reading and loads actionable invoice and credit-note submissions oldest-first. It builds a `ZatcaSubmissionQueueItemDto` for each through `QueueItem`, then floats attention rows to the top with a stable `OrderByDescending`. Several things it reads no longer fit. Invoices pass `x.s.IsManualSend` from the submission row. Credit notes take `NetTotal` from the `SalesReturn`. The sort reads `i.IsManualSend` and `i.State`. The payment-means switch maps `PaymentMode.Mixed` to "30". I need each of these to follow what the model now offers: the return's `RefundAmount`, the DTO's `Stage` field, and the `Split` member for combined payments. The other enum arms stay as they are.

The manual-send idea is the real design choice. Keeping a per-row flag means it can drift from the store's setting. So I read the mode once per listing with `IsManualModeAsync(ct)`, next to `now`, so every row is judged against one answer, just as every row shares one instant. Invoices pass that value into `QueueItem`. Credit notes still pass false, as the existing comment says they never count as manual-send. That mode-wide value alone is too broad for the sort, though: in manual mode it would push every invoice to the top. The attention test therefore requires manual mode, `Kind == "Invoice"`, `IsSigned`, and a `DocumentType` other than "standard". Probably only signed simplified invoices are the ones a cashier must push by hand, while standard invoices go through clearance. Retries (`RetryCount > 0`) and the "Failed" and "Rejected" stages still lift any row.

Edge cases. In manual mode, an invoice that is not yet signed, or a standard one, stays in its oldest-first place unless it was retried or failed. Credit notes are never lifted by the manual condition, even in manual mode. Because the invoices are added before the credit notes and the sort is stable, invoices still lead credit notes within each attention group. I should check that the DTO's `DocumentType` really uses the literal "standard" in that casing, or the test quietly matches everything. I should also check that `IsManualModeAsync` exists with that signature and that `QueueItem` maps its bool where the screen expects it.

Tests should cover four things. In manual mode, a signed simplified invoice sorts ahead of an older unsigned one and ahead of a standard one. With manual mode off, order is pure oldest-first apart from retries and failures. A credit-note row shows the return's refund amount. A split payment yields "30".